On the booking board, pressing F4 is meant to open the activity-only booking form (the "AccOnly" item of the board's menu). Under Mono nothing happens, because that menu is hidden and Mono ignores the shortcut keys of a hidden menu. Staff have to be able to book an activity without a boat trip from the keyboard, so F4 has to work on Mono as well.

The board keeps MenuStrip1 hidden and relies on each menu item's ShortcutKeys. On Windows that probably fires AccOnlyToolStripMenuItem_Click on F4. Mono, though, does not run the shortcuts of a hidden menu, so the key does nothing. I could make the menu visible, or handle F4 in GridData's KeyDown. The first changes the layout. The second only covers one control and one key. So I plan to override ProcessCmdKey on frmBookingList, walk the top-level ToolStripMenuItems and PerformClick the one whose ShortcutKeys equal keyData. I return True when something matches and otherwise defer to the base. That covers every shortcut on the hidden menu, whichever control has focus. It only looks at top-level items, so if a nested item with a shortcut turns up, this will need extending. On Windows, where the menu's own shortcut handling may also run, I need to check that F4 doesn't open the dialog twice.

The existing ActivityOnlyShowsOnTheBoardWithAnATicket test calls the click handler directly, so it never touches the key path. I'll change it to send a real WM_KEYDOWN (&H100) for Keys.F4 through b.GridData.PreProcessMessage. That way the message goes through the controls' own key processing up to the form. Then the test checks that frmActivityOnly opens, saves with "Simpan Check-In sukses", and that the 'h18 act' row shows up in GridDataCheckin. I'll also add issue 18 to the test comment.